When the server hands out a self-update, the updater never gets extracted to where it is started from. Extraction keeps only cabinet entries under a hard-coded HNCUPDATE folder, so a product packaged under its own folder name, for example TalretecUpdate, extracts nothing useful. The update check also hides the list's own answer (self-update, no update, or an error) and reports a generic result. Both should reflect the actual product and the actual outcome.

Right now extract_evBeforeCopyFile keeps a cabinet entry only when its upper-cased s_SubFolder starts with "HNCUPDATE\". Any product whose self-update cabinet puts the updater under its own folder has every entry filtered out. I'll make the filter compare against the product name from UtilsProduct.GetProduct(), upper-cased, followed by a backslash. Upper-casing both sides keeps case in the cab irrelevant, and the trailing backslash still rejects loose files at the cab root, such as a readme next to the product folder. I'll make the method internal static and give it the product as a parameter, so the extraction hooks it with a lambda that passes the product and a test can call it directly with a fixed name instead of going through SelfUpdate's download. SelfUpdate's download is refused by the trust check in the test setup.

In the check routine, the code switches on the list's response and then falls through to clear the run flag. The response itself never reaches the caller's result. I'll assign it to result whenever it is not UpdateServerResult.OK, so self-update, no-update and error answers are passed back. The signature-failure paths that return early stay as they are. Tests should pin down that Updater.exe under the product folder is extracted and that the root-level readme is not. They should also check that a delta phase's catalog is served as the catalog itself.